The mouse page's double-click sensitivity bar runs the wrong way. Today, moving the bar to the right gives a longer double-click time, so the "fast" end actually makes double-clicks slower. The bar should be inverted: the slow end should give a long double-click time and the fast end a short one. This should hold for the saved profile, the Windows setting and what the bar shows when the profile loads.

The double-click bar maps to the time linearly with an offset of 200. On load, the UI sets skinProgressBarSensitivity_DoubleClick.Value to mouseDbClickTime minus 200. When the user drags, the handler stores skinProgressBar.Value plus 200 into the profile's mouseDbClickTime for the current bParamterGroupIdx. It then calls SkinTrackBarSensitivity_DoubleClickIni to push the value to the system. A higher bar value therefore means a longer time, which is the reverse of what "sensitivity" suggests. I keep the existing range and reflect it: time becomes 900 minus the bar value. That gives the same span as before, but the ends are swapped. The same formula serves as its own inverse, so loading uses 900 minus the stored time. I could flip the control's direction instead, but the bar widget probably has no such option. Keeping the formula in the three places that convert is the smallest change.

All three sites have to agree. These are the load in BeginInvoke, the early-return guard that skips a write when the value is unchanged, and the write itself. If the guard used the old mapping, it would compare the wrong thing. Profiles already saved still hold times, not bar positions, so they stay valid and simply show at the mirrored spot. The mouse tests that assert value + 200 against CWinSysInfo.getOsMouseDoubleClickTime() need to expect 900 − value instead. Clicking near the left end of the bar should now yield a long double-click time, both straight after the click and after a reload.